The OneDrive backup round-trip test checks the restored book against freshly regenerated epub bytes rather than the file that was actually backed up. It should assert that the restored file matches, byte for byte, the book's local epub as it existed before the backup, so the test verifies true round-tripping.

The test now signs in to OneDrive, creates a backup with `CreateBackupCommand`, restores it, waits for `bvm.LocalFileName` to exist, and then compares its bytes with `DownloadTests.Epub(Title, Author)`. That assumes the generator gives the same bytes as whatever the setup stored locally. If the epub was produced differently, or the generator is not deterministic, the test can fail or pass for the wrong reason. It also does not show that the restored file equals the file that was backed up.

I'll read `File.ReadAllBytes(Book().LocalFileName)` right after `Setup()`, before signing in and before any backup, and compare the restored file with those bytes. Reading it before cleanup matters because the local file is probably removed before the restore. This leaves the test's dependency on `DownloadTests.Epub` only in other code. The assertions on `BookURI` starting with "skydrive:/" and on the cover image name stay unchanged.